When several enemies die in the same moment, for example to a single blow, there can be more drops than free enemy loot spawners. Today that throws, so the surplus loot is lost. Extra drops should instead wait until a spawner frees up and then appear.

Right now LootEnemy calls Spawn directly on availableLootEnemySpawner. That property returns null once every enemy spawner is busy, so the call throws a null reference and the drop never appears. LootPickpocket has the same problem. It also checks fighter for null rather than the cast enemy, so a non-enemy fighter would crash on enemy.Level. I'll route both paths through one helper. If a spawner is free, it spawns right away. If not, it starts a coroutine that yields each frame until availableLootEnemySpawner comes back non-null and then spawns. I prefer this to dropping the loot or growing the spawner pool, because players keep every reward and the pool stays as it is. The pickpocket guard should test enemy == null. I also need the System.Collections usings for IEnumerator and List<Loot>.

The test calls LootEnemy once per spawner, then one more time. It checks that the extra call does not throw and does not add to the spawners' combined child count yet. It then steps frames until some spawner stops spawning, with a cap, and asserts the deferred drop actually showed up.